A Timeline time-machine clip that jumps to a marker does not remember that it has already jumped: it keeps firing for as long as the playhead stays in it. Each clip should jump once per visit, and jump again whenever the playhead reaches it later, so looping sections behave predictably.

In the mixer's frame loop, a clip acts when its input weight is above zero and `input.clipExecuted` is false. In the jump case it sets the director's time to the marker's time, and then it sets `clipExecuted` back to false. The flag therefore never records that the clip has acted. While the playhead is inside the clip and the jump is allowed, it fires again on every frame. I will set the flag to true once the jump happens. It sits outside the block that does the jump, so a frame where the jump does not happen still marks the clip as executed for the rest of the visit.

Setting the flag true on its own would make each clip fire only once for the whole session. I will re-arm it whenever the clip's weight is exactly zero, meaning the playhead is outside the clip. A jump back to an earlier marker takes the playhead out of the clip, which re-arms it, so a loop can run each time the clip is reached again. One edge case remains. If the marker lies inside the clip itself, the weight probably never drops to zero and the clip will not re-arm. The other actions in the switch still need a look to see how they handle the flag. A test should show exactly one jump per entry into a clip, and a second jump after the playhead jumps back to an earlier marker and returns to the clip.